In the LW550 version parsing, the struct read from the raw response sits in a local named `tmp`, which says nothing about what it holds. The hardware, firmware and product-id reads off it are harder to follow than they should be. Give it a descriptive name and keep parsing behaviour exactly as it is. The LM640 version parser should get the same treatment so the two stay consistent.

The constructor throws ArgumentNullException when data is null. Otherwise it converts the bytes with Interop.ToStruct<Lw550Version> into a local called `tmp`. From that local it decodes HwVer and FwVer as UTF-8 and trims NUL characters from the ends. It also decodes ProdID as UTF-8, trims NULs and tries to parse the text as hex with the invariant culture. ProductId is set only when the parse succeeds and CommandUtils.PidToModel does not return PrinterModel.Unknown; the comment says it otherwise stays 0, meaning PID.Undefined. The only problem is readability: `tmp` hides that the value is the decoded version record.

I am renaming the local to `version` rather than breaking out separate fields, so each read keeps its current shape and the decode, trim and hex-parse logic is left alone. The LM640 parser has the same `tmp` pattern, so I rename it there too. Behaviour does not change. Existing tests should still show that a valid hex id for a known model sets ProductId, and that an unparsable or unknown id leaves it at 0.